Reports that fill a typed DataSet break when the database returns a column type that differs from the type declared in the report's table. PostgreSQL often returns bigint or numeric where the report expects Int32, Decimal or String. Today the whole fill fails, and the report comes up empty or crashes. Filling a report table should convert each value to the column type the report declares. Problems should be reported the same way as the other query helpers do, with a message that shows the query. At the same time, the raw read and execute routines of the database class should stop being callable from outside the class.

Right now ConsultaVerDataset runs the query through ConsultaVer. If the DataSet already has a table named nombreTabla, it calls Merge with MissingSchemaAction.Ignore. Ignore only covers columns the target lacks. When a column exists on both sides with a different DataType, Merge does not convert it. It raises a type-mismatch error, and nothing catches it here. Typed report DataSets are designed with fixed types, while Npgsql hands back whatever the SQL produces, so this mismatch is common. When the table doesn't exist yet, adding the query's DataTable as-is is still fine, and I keep that path.

For the existing-table case I copy the rows myself instead of merging. I create a row with destino.NewRow() and go through the source columns. I skip any column the destination doesn't have, which matches what Ignore did. I skip DBNull values and leave them at the row's default. For everything else I assign Convert.ChangeType of the value to the destination column's DataType. The alternative would be to change the typed DataSets to match the SQL or cast in every query, but that spreads the fix across many reports. Converting at this single entry point is simpler. Some cases still fail. ChangeType works only for IConvertible values, so something like a byte array into a string column fails. Overflow and bad string formats fail too, and Rows.Add can fail on constraints of the typed table. I wrap the loop in a Try that shows ex.Message plus the SQL in a critical MsgBox, like the neighbouring helper. Rows added before a failure stay in the table, which I should keep in mind.

Leer and Ejecutar become Private. I need to check the rest of the project for outside callers and move them to the public helpers, or it won't compile. A test should fill a typed table whose Int32 and String columns receive bigint and numeric values. It should check that the values are converted, nulls are left alone, and extra source columns are ignored.